Nothing on the player's side tells the GUI that a chest is in reach. The loot prompt never appears when the player walks up to a chest, and it never goes away when they walk off. When the player's actor dies, the GameOver screen does not show. The player controller should handle both: offer looting only while a chest is in reach, and show GameOver once on death.

Right now PlayerController only looks up its Actor and AudioSource in Awake, forwards shooting and shows its health. The GUI has a usedChest field and loot-context show/hide calls, and something has to feed them. The tests currently set Gui.usedChest by hand. I'll add OnTriggerEnter and OnTriggerExit here on the player. Enter sets gui.usedChest and shows the loot context, and exit hides it. A collider counts as a chest if it carries a ChestScript or a TutorialChestScript. The tutorial chest case probably matters because its object may not be set up like a normal chest. On exit I hide the context but leave usedChest as it is, so a Loot call already in progress still has its target.

For death, I'll check actor.IsAlive() in Update rather than wait for an event, because I'm not sure Actor raises one. A dead flag makes GameOver activate only once. The test fixtures need colliders on the chest prefabs, a LootButton, and a GameOver object filled in. Tests should reach chests by sending the trigger message, then assert that the loot button is active, and inactive after exit. They should also damage the hero by 100, step once, and expect GameOver to be active.